Exporting a backup can fail or drop the cylinders for a system. The lookup of cylinders by system passes its system-id argument under a name that the cylinders-by-system stored procedure probably does not expect. The backup should include every cylinder that belongs to the exported system.

While building the backup section, the code runs the cylinder-groups query and closes its result. It then creates a command for StoredProcedureNames.Cylinders.GetCylindersBySystem and binds idSystem under the name "IDSystem". Another caller of this procedure is being switched to "ID_SISTEMA", which suggests the procedure declares its parameter with that name. If so, "IDSystem" does not bind, and the cylinder rows for the system either go missing or raise an error. The fix is to pass "ID_SISTEMA" here too. The cylinder-groups call elsewhere now uses a resource value, ElvoTor.Properties.Resources.IDSystem. That does not mean every procedure shares one name, so I am keeping the literal for the cylinders lookup.

I should check the other calls to GetCylindersBySystem and confirm the procedure's declared parameter name before relying on it. A useful test backs up a system that has cylinders and asserts that the exported cylinder count equals the number of cylinders stored for that idSystem.